In the series-labelling block, the array holding the values a label displays is called `ru5`. The name says nothing, so a reader has to trace both branches to learn that it holds z values for contour plots and the series column otherwise. Give it a descriptive name so the block reads clearly, with labelling behaviour left exactly as it is.

Right now `ru5` gets a clone of `ch_zvalues` when `ptype` is "contour". Otherwise it gets the column `i_li` pulled out of `DATA` through `SharpArrays.Index`. It is then used in two places: its length sizes `mz_v` through `SharpArrays.Reshape`, and it is the first argument to `CH_VALUES` inside `pl_fit.Chain`. The comment above the branch already says these are the values the labels show, so that meaning is what the name should carry. I'll call it `a_tagvalues`. The `a_` prefix matches nearby arrays like `a_acceptdata` and `a_tempdata`.

This is a rename only. The declaration and all four uses inside this block change together, and nothing else in the block moves. That covers the clone, the index call, the reshape length, and the first argument to `CH_VALUES`. The variable is local to this scope, so no other file is affected. I still need to check that no other local in the enclosing method is already named `a_tagvalues`. No new test is needed, but the existing labelling output for contour and non-contour plots should come out identical.